When another desk creates a product category after this desk has loaded its category list, looking up that category by ID here finds nothing. Reports then misjudge products in that category, for example the rooming list treating a new dinner as a room. Lookups should find categories made elsewhere, as product lookups already do.

GetProductType searches the in-memory mProductTypes list, reached through the ProductTypes accessor, and returns null when the ID is not there. The list is loaded once and kept, so a category another desk saves later is never found. Code that decides by the category, such as the house list choosing accommodation rows, then gets null and probably falls back to a wrong default. The comment I am adding says "as for products", so product lookups already reload in this case, and I follow that: on a miss for a positive ID, reload the whole list once through SdlDB.DBServer.LoadAllProductTypes1 and search again. I skip IDs of zero or below so an unset ID causes no database call. If the reload returns null I return null and the old list is replaced by null.

A single reload per miss is simpler than tracking changes and follows the product path. An ID that truly does not exist costs one reload on each lookup, which I accept. The rooming-list test should also create a NonAccommodation "Dinner" product, put back the category list the desk loaded before, and check that the house list shows the new room but not the dinner.